Picking "Sport Hood" from the collar styles list on the Blouses form drafts the wrong shapes: a curled side and an hourglass center, sized as if it were a collar band. The hood should draft its three closed pieces, so that users get a usable hood pattern.

ChangeCollarBand in modChangeSettings fills the collar band width and height combos in a Select Case on udtStyle.CollarStyle, and it gives the hood sizes only to 10, 16 and 17. In that module the Sport Hood is 10, but the screens' collar list, which goes through GetCollarTag, hands the style over as 39. So a hood picked from the list falls through to the collar band sizing, and the pieces come out curled and hourglass-shaped. The simplest fix is to add 39 to the hood case. I could instead remap 39 to 10 where the list sets the style, but other code probably relies on the list's numbering, so widening the case seems less risky. Other places that switch on CollarStyle may have the same mismatch and still need a look.

The test opens garment 2, switches frmBlouses to tabCollar and lets it settle with Application.DoEvents. It then picks "Sport Hood" from lstCollarStyles and asserts that pieces 0, 1 and 2 in gActiveCAD are simple, closed pieces.